Importing a capture fails when it contains a TCP segment with none of the six control flags set. The import should accept such a frame and show it as TCP with an empty description. Also, when ECN or CWR bits are set in the flags byte, the flag description comes out wrong. It should still name the actual urgent, ack, push, reset, syn and fin flags.

decodeDescription_TCP parses the flags byte and turns it into a binary string with PadLeft(6). It then reads six fixed positions from the left. PadLeft only pads and never truncates. So for any byte of 64 or more (ECN or CWR set), the string has seven or eight characters, and positions 0 to 5 land on the wrong bits. A second problem: s starts as null. Concatenating onto null works, so the description builds fine whenever any flag is present. But when no flag bit is set, s is still null when it reaches s.Trim(), and that throws.

I'll mask the byte with 0x3F before converting. That way the padded string is always exactly six characters, and the existing position reads stay valid. I prefer this over taking the last six characters of a longer string, because it is simpler to follow. I'll start s as an empty string so Trim and TrimEnd have something to work on, and I'll update the comment that describes the no-flag case. The test helper that builds TCP frames currently hardcodes PSH+ACK, so it needs an optional flags argument that defaults to 0x18. A test should import a frame with flags 0 and confirm its row reads "TCP" with an empty description.